The MapScene entry in the per-scene object list is incomplete. The unspent-skillpoint display, the mansion tile selector, the quest offer and letter windows, and the victory, campaign-victory and defeat menus are not listed. MapWindow is listed without its image. Whatever relies on this list therefore misses these MapScene objects, and the entry should describe the scene fully.

Scenes holds a dictionary from scene name to the object names each scene is expected to contain. The entries appear to use a notation where "+X" names an extra part, such as "+Image" or "+EventSystem", and a leading "-" probably marks an object the scene keeps inactive until shown. That reading fits the neighbouring summary about parts held inactive until the game shows them. The MapScene array currently stops at the item-gained menu. Several dialogs the map scene uses are absent, and MapWindow appears only as a bare name even though it carries an Image like the other windows.

I am extending the MapScene array in place rather than adding a separate structure, because every other menu is already described this way. Following the existing pattern, the new menus get the "-" prefix and "+Image". UnspentSkillpointDisplay is listed plain, as an always-active object, and MapWindow gains "+Image". Whether each of these is actually inactive in the scene, and actually has an Image, still needs checking against the scene itself. A test should confirm that every MapScene entry resolves to an object, that its active state matches the "-" prefix, and that the "+Image" parts are present.